The code reads skin parts, team ids, battlefield ids and result-screen types as bare integers or through ItemManager.SkinType. Those values have to match the "face#head#body" groupSource order and what the battle server sends. Give them shared, named values so callers cannot get the order or ids wrong.

Today PlayerNetLogic sets the local snake's bodyRes, eyeRes and headRes with GetSkinId(ItemManager.SkinType.BODY/EYE/HEAD). But an item's groupSource string is ordered "face#head#body", so the index GetSkinId uses really means a position in that string. I want one shared enum whose values follow that order: face 0, head 1, body 2. Callers then cast it to int. Keeping SkinType would leave two ideas of the same index that could drift apart. The eye skin comes from the face slot, so eyeRes maps to E_Face, and that needs to be stated clearly. I still need to check whether other GetSkinId callers exist and whether GetSkinId should take the int.

I'm adding the other enums next to ECropHeadType for the same reason. Team ids come from the server, where 0 means no team, so ETeamId starts Red at 1 and has no zero member. EBattlefield mirrors the BattlefieldConfig ids. UIType covers only the m_type values 1 and 3 that open ResultView; 2 is the team result, so I don't name it here. A test should check that body, face and head pick the right groupSource segments.